When outline view properties are written out, whether the nested common view properties markup is included hinges on a check whose name reads backwards. The child should appear only when it has content. Outline view properties that carry nothing should also be recognisable as empty.

Today the outline view properties serialiser turns its CommonViewProperties into a string. It appends that string only when CommonViewProperties.HasValue returns false, and the comment restates that. The name and the use contradict each other, so it is hard to tell what is really being filtered. Sibling classes do the same job through differently named checks (jmm, jlc, IsValid), and some of those are not negated. I want one meaning everywhere: skip the child when it is empty. That means null, zero length, or exactly the bare pair "<p:cViewPr></p:cViewPr>". A self-closing form would not match, so I still need to confirm that ToString never produces one.

I am also giving this class its own IsEmpty, which treats a bare "<p:outlineViewPr></p:outlineViewPr>" pair as empty, matching the notes and notes text view classes. A parent can then drop the wrapper without rewriting the test. Callers of the other checks still need a look. Tests should cover three things. A default CommonViewProperties must be left out of the output, and a populated one must be kept. The new IsEmpty must return true for null, an empty string and the bare pair, and false for anything else.